Static operations still rely on the old device type and position names: DAQ, CP1100, CP1100B, CP2000, Crown3. These no longer match the renamed device types (Accuracy, Accuracy2, Boutique, Pro, Motion) or the new DialUp position. Script generation needs to follow the new names and still emit the right static action for each device. A Motion device should be handled like MM2000. New operations should default to normal speed in the dial-up position.

The script generator in StaticOperation switches on the old device type names. DAQ, CP1100 and CP1100B emit static_action with the duration and ShouldMeasure. CP2000 emits accp_static_action with the alpha and beta of the standard position. MM2000 picks an action based on PositionMode. The device discriminator mapping elsewhere now uses Accuracy, Accuracy2, Boutique, Pro and Motion, and other code compares against DevicePosition.DialUp. So the old cases have to be renamed to keep things compiling and keep the dispatch the same. I map the three basic units to static_action and Pro to accp_static_action, keeping the existing hack comment. Motion has no branch of its own, so I let it fall through to the MM2000 branch instead of writing a separate one. The constructor defaults also move, from Fast and Crown3 to Normal and DialUp.

Whether Motion truly supports the MM2000 position-mode actions still needs checking against the device scripts. Tests should check which function each device type produces, including Motion. They should also check the constructor defaults: Normal speed, measuring on, duration 30, Standard mode, DialUp position.